Saving a game and continuing it from the main menu sends the turn to the wrong player once the opening draw has reordered the players. The save stores the turn as a position in draw order, but loading rebuilds the players in seat order. After a reload, the game should resume with the same player whose turn it was, in the same round, with every piece and console message unchanged.

The save code writes AppScript.partida.Turno as it is, and that value indexes into PlayersJuego. That list follows the order of the draw. LeerPartida probably rebuilds the players in seat order through CrearJugadores, so the saved index points at a different person whenever the draw moved someone out of seat order. The current save/load test never catches this. It only calls Mesa.Turno(1), so draw order and seat order happen to match, and it compares antes.Turno with p.Turno, which hides the mismatch. The fix in the save code writes the current player's position within the seated players, meaning those with Tipo other than No, and clamps it at 0.

I'm rewriting the test so the draw actually reorders players. Each player rolls, the third one rolls a 6, and each first die is selected. Running the scene in SorteoRoll should then put j[2] first, and I assert that. After the reload, the check is that JugadorActual is still Ana and that the round, mode, pieces and console match. I'm dropping the raw Turno equality, because the index is now allowed to differ. Pieces are compared after sorting by Jugador.Id, since the two player lists are in different orders.